The embedded motor's horizontal acceleration relies on an engine vector helper. I want that step written out within the motor itself, with the same behavior: horizontal velocity moves toward the target speed in the input direction, changing by at most the ground or air acceleration times the frame time.

Right now the motor picks `maxGroundAcceleration` or `maxAirAcceleration` depending on `_isGrounded`. It then calls `Vector3.MoveTowards` to step the flattened velocity (x and z, with y zeroed) toward `direction * _movement.maxForwardSpeed`, using `acceleration * deltaTime` as the maximum step. I will keep the math the same but spell it out. I take the difference between the target and the current horizontal velocity. If its length is greater than the allowed step, I add the normalized difference scaled to that step. Otherwise I add the whole difference, so the velocity lands exactly on the target. The vertical handling that follows is untouched, and `horizontal` keeps a zero y.

I could compare squared magnitudes to avoid a square root. It only runs once per step, though, so plain `magnitude` reads more clearly. Edge cases: a zero difference adds nothing. A zero `deltaTime` gives a zero step, so a nonzero difference scales to nothing and the velocity holds. Tests should check that a large gap moves by exactly the allowed step length, that a small gap snaps to the target, and that grounded and airborne cases use their respective accelerations.